The single-argument validation helpers on ErroneousState, NoNegativeNumber, NoLowerOrEqual0Number and NoLower1Number, each with int, decimal, float and double overloads, name their parameter `s`. That reads like a string and tells a caller nothing in IntelliSense or in named-argument calls. The parameter should get a name that says it is the number being checked. This is a readability cleanup, part of a wider naming tidy-up in the UI form code, and validation behaviour must not change at all.

Each of these helpers is a one-line expression-bodied overload. It forwards its argument, together with a typed threshold, to a two-argument version of the same name: 0, 0m, 0f and 0.0 for NoNegativeNumber and NoLower1Number's sibling NoLowerOrEqual0Number, and 1, 1m, 1f and 1.0 for NoLower1Number. The two-argument version does the comparison and returns either an ErroneousState flagged true with a translated message, such as T.NoNegativeNumber, or one flagged false. The only problem is the parameter name `s`. It looks like a leftover from a string-based helper and hides what the value is. The same kind of vague naming is being fixed in the form and component code at the same time, for example `runners` becoming `removedItems` and `PopperReference` becoming `PopperClassName`.

I'll rename `s` to `number` in all twelve overloads. Names that differ per type, or names tied to the threshold, would add nothing, because the meaning is the same everywhere. I'm leaving the method names as they are, odd as NoLowerOrEqual0Number is, because renaming public methods would ripple out to callers. The forwarding calls stay positional, so overload resolution against the two-argument versions is unchanged. Each overload still passes a literal of its own numeric type, which keeps the call from drifting to another overload.

In C#, parameter names are part of the surface for named arguments, so the one real risk is a caller writing `s:`. I still need to search the project for that. It would now fail to compile rather than change behaviour, which is easy to spot. Nothing else needs to change: the messages, the thresholds and the doc comments stay as they are.

Behaviour is meant to be identical, so a test should pin the documented edges rather than the rename. Zero passes NoNegativeNumber and only values strictly below it fail. Zero fails NoLowerOrEqual0Number. For NoLower1Number, 1 passes and 0.5 fails. Each case should be checked through every overload, int, decimal, float and double, so a wrong threshold literal in any overload would show up.